Turning a meal or special-assistance code into localized text means calling PassengerHelpers.GetHumanReadableMealStringByCode(code) or the assistance version. That reads badly at call sites, and the class also imports a namespace it no longer uses. Callers should be able to call these lookups straight on the code string. Null, blank and unknown codes must still return null, and the lookup must still ignore case.

PassengerHelpers is a plain non-static class that holds only two static methods. GetHumanReadableMealStringByCode and GetHumanReadableAssistantStringByCode each return null for null or whitespace input and for unlisted codes, and they match codes without regard to case. The Legs models using at the top looks unused by these methods. I want callers to write mealCode.GetHumanReadableMealStringByCode(). That means turning both methods into extension methods on string, and extension methods need a static class, so the class becomes static too. I am not adding new wrapper methods. Keeping the same names means existing static-style calls still compile, so no call site has to change.

One edge case matters. Calling an extension method on a null string does not throw, because the method itself runs, and it already returns null for null input. That behaviour has to stay. Making the class static also breaks any code that creates an instance of it. I expect there is none, but I still need to check. I am also dropping the unused Legs import. Tests should cover calling on a null receiver, on whitespace, on an unknown code, and on "vgml" versus "VGML" giving the same text, through both call styles.